This part of the puzzle controller no longer builds against the shared game code it depends on. The shared code has been reworked in four ways. There is now a project-wide generic callback delegate in place of per-file aliases. The score-adding call takes an extra leading argument. The spike, ghost, frog and plus/minus bubble-change coroutines each take a parameter. The ROCKET_C bubble type is gone. The controller should compile again and keep behaving as it does today: the same drop scoring, the same reported animation times, and the same bubble-type handling for every type that still exists.

Right now the file defines its own alias, Callback, for an Action of float at the top. Both CoDropBubble overloads, ChangeMorphBubble, the spike, ghost, frog and plus/minus Change methods, and CreateBubble use that alias for their returnTime parameter. The project now has a shared generic callback type, so keeping a local alias with the same name is at best confusing and probably clashes outright. The cleanest fix is to drop the alias and declare every returnTime as Callback of float. Callers pass lambdas or methods that take a float, so they should not notice the switch. I still need to check any caller that stores these delegates in an Action-typed variable.

The drop coroutines add score in six places. Each one bumps scoreInfo.score, refreshes scoreText, calls AddScore with the points and updates scoreProgress, all guarded by the State != GAMESTATE.PAUSE check. AddScore now wants a leading argument before the score. Every drop here is a single scoring event, so I pass 1 in all six places. I want to confirm against the AddScore definition that 1 is the value a plain drop should use. It would be easy to assume it means a bubble count or a combo step when it means something else. The amount itself stays the same: _score or dropBubble.dropScore.

The four bubble-change coroutines, CoChangeSpikeBubble, CoChangeGhostBubble, CoChangeFrogBubble and CoChangePlusMinusBubble, now take a float. I read that float as probably a start delay. These methods already fire all the coroutines at once and then report 0.3 s, so passing 0f should keep today's timing. I could instead spread the bubbles out with a growing delay. That would change how long the animation runs, though, and the 0.3 s these methods report would no longer be true. So I keep the value at zero and leave timing changes for another time. If the parameter turns out to mean something other than a delay, 0f needs a second look.

ROCKET_C appears as a case label in two switch statements over bubble types. In both it sits among RAINBOW, AROUND_MATCH, MULTI_SELECTION and the other special types that share one branch. With the enum member gone, those labels no longer compile. Removing them leaves the shared branch and every other listed type as it is. I should search the rest of the project for remaining ROCKET_C uses and for any saved level data that still holds its numeric value. Such a bubble would now fall through to whatever default these switches have, which I need to look at.

Other edge cases stay as they are. CoDropBubble still reports 0 at once when the map or list is empty or moveShooter is null. ChangeMorphBubble's comment still notes that the callback may be called twice, first with 0 and then with 0.3. The plus/minus method still checks the two list counts together. None of the changes here touch those paths.

The main check is that the project compiles. Beyond that, a test should pin down four things. A drop still adds exactly the bubble's score, both to scoreInfo.score and through AddScore with the leading 1. No score is added while paused. The Change methods still report 0.3 s after starting their coroutines. Each remaining special bubble type still takes the same branch in both switches.